Clicking a greeting circle's balloon opens the event circle's inspector page, but the character inspector stays visible beside it. Selecting an event circle should show only that circle's page, with its name and its students, so the two inspectors never appear together.

In the greeting test, clicking `played.balloon.button` and waiting two frames shows `eventCircleInspecter` active, with "问候" as its TopInfo/Name and `CharacterCardV2` cards whose data objects are exactly its students. The test checks only that this page is up. It never checks what else `ObjectInspectorPanel` leaves showing. The character inspector can stay active at the same time, probably because the event circle path turns on its own page but does not turn off a `characterInspecter` opened earlier or alongside. I still need to look at how the panel switches between its inspectors.

I would rather fix the panel's switching, so that showing any inspector hides the others, than hide the character inspector inside the balloon's click handler. A fix in the handler would miss other ways into the event page and other pairs of inspectors, such as the organization inspector. In the test, I'll assert that `characterInspecter.gameObject.activeInHierarchy` is false after the click, next to the existing checks on the event page's name and its students' cards. That way a stray second inspector fails the test.